The calibration page has three reliability problems. Pressing Start Power Cal while a run is going starts a second run that drives the same sensor, instrument and FPC. When no power sensor is connected, the run marks the first task failed but keeps going, and it leaves its CSV log open. Saving the flat power table swallows every error, so Cal.out can be taken as written when it was not. A failed save must reach the caller, a second press during a run must not start another run, and a failed sensor connection must end the run cleanly, with its log closed.

Today button1_Click clears bCancel and starts a fresh local thread running InitiateCalProcessNewMethod on every press. Nothing remembers the earlier thread, so two runs can overlap. In the run, a failed sensor connection only sets task 0 to FAILED and carries on. The firmware-download and task 4 failures return, but they leave the stream writer sw open. FlatPwrCalData.Serialize wraps everything in a bare catch, so an I/O error is lost.

For overlapping runs I keep the run's thread in a field and have the click handler return while that thread is alive. I could disable the button for the length of the run instead. But then every exit path on the worker thread would have to re-enable it through the UI thread, and the early returns make that easy to get wrong. For the sensor failure, the run should close sw and return like the other failed steps. The firmware and task 4 failures should also close sw and stop and disconnect the sensor. Serialize should wrap any failure in an IOException carrying the cause and close the stream with using. Deserialize gets the same using. The callers of Serialize still need a look, because they must now handle the throw instead of assuming success.

One edge case bites the tests. CreateFileName builds the CSV name from month, day, hour and minute with no padding, and a second press in the same minute reuses the same log. That name should be padded to two digits per part. In the double-press test, the second press changes to a new working folder, so a second run would get its own CSV log and could not be masked by a sharing conflict.

The old NoSensorChosen test expected a "Failed to complete the calibration" dialog and relied on a second press failing the same way. That behaviour goes away. The new test presses Start and waits for task 0 to show the failed image, which is probably value 0. It then lets two seconds pass and checks three things: task 1 still shows its untouched image, value 3, no dialog appeared, and the single fwd_*.csv in the session folder can be opened with FileShare.None, which proves the log was closed.

The double-press test presses Start, waits for task 0 to reach image 2, switches folders and runs the calibration again. It asserts exactly one "Power Sensor Zero Cal|" dialog, the usual cancel message last, and Send disabled. The save test points ALLUSERSPROFILE at a plain file so no folder can be created under it, and expects Serialize to throw IOException. A companion test elsewhere checks that a refused send-cal-data transfer shows "failed" and leaves calDataSendSucess false.